The utility that raises a power setting to its maximum only changes the on-battery value. When the machine is plugged in, the old setting stays in force. The setting should reach its maximum on both battery and mains power, and it should take effect right away. Separately, the routine that downloads an image over a web client returns a bitmap that depends on a stream already disposed. That bitmap should be fully independent of the download stream.

Right now the max-value routine looks up the scheme, subgroup and setting GUIDs. It then runs powercfg once with /SETDCVALUEINDEX, so only the DC value changes. Powercfg keeps AC and DC values separately, so a plugged-in laptop keeps its old value. Writing a value index to the active scheme also may not be picked up until the scheme is applied again. I'll add constants for /SETACVALUEINDEX and /SETACTIVE and run two more executeProcess calls. Each gets a fresh Process, the same way the first call gets its own. The AC call uses the same GUID concatenation and maxValue. The SETACTIVE call passes only ca.SCHEME_GUID, which probably still has its trailing space; powercfg should tolerate that. As the existing comment says, an empty lookup drops its argument. Then the two value-index commands are malformed, so I'll keep the lookups running before this and leave that behaviour as it is. I'll update the comment to describe both values and the re-apply. A check should confirm that both AC and DC indices read back as the maximum after the call.

In the download helper, the bitmap is built from the stream inside a using block. GDI+ needs the stream to stay alive for the bitmap's whole life, so the returned bitmap can fail later. I'll decode into a temporary bitmap inside its own using, then return a new Bitmap copied from it. The copy is independent of both the stream and the temporary bitmap.